The HQ info panel's UpdateText builds a list that is never filled and then feeds it into the spacing check for the Alien Alloys line and into the info list. This dead code hides what actually decides the spacing. Remove it without changing what the panel displays.

Right now UpdateText creates a local info2 list, never adds anything to it, and appends it to info right after the Alien Alloys line. That line's spacing uses a nested conditional: 8 if info2 has entries, otherwise 8 if GameStats.Instance.Events is non-empty, otherwise 0. Since info2 is always empty, the first branch never fires and the AddRange adds nothing. The existing comment admits this, which points to leftover scaffolding. I could fill info2 with something, but nothing calls for that. The simplest honest fix is to drop the list and its AddRange and make the spacing depend only on the event count.

The visible output should not change. The alloys line should still get 8 spacing when events exist and 0 when none do, and the sorted event lines should follow as before. I'll shorten the comment to match. A test should check both spacing cases and that the line order and count are unchanged. This belongs with the related cleanups elsewhere, such as the unused font local in ResizeScreen and the redundant casts in the aim calculation.